When a sport lane quest is completed with an ignored-shortage list, any objective whose sportsman type is missing from that list is treated as fine, even when sportsmen are still missing for it. The quest can finish without enough sportsmen of that type. A type that the list does not mention should count as not ignored, so the missing-sportsmen error is raised.

In the loop over quest.Objectives, I compute sportsmenCountToRemove as IterationsGoal minus IterationsDone. I throw NeedMoreSportsmensException only when that count is positive and one of two things holds: ignoredShortage is null, or ignoredShortage has an entry for the objective's sportsmanType whose count is below what is missing. The comment above the check even says that a type absent from a non-null list passes. That makes no sense. An ignored shortage is an allowance, and a type that has no allowance should not be waved through. The way it reads now, any non-null list, even an empty one, turns off the check for every type it leaves out.

The fix is to add a third case to the condition: throw when the list does not mention the type. I keep the null case and the count comparison as they are, and I rewrite the comment to match. The First call now runs only after Any has found a match, so it cannot throw. Tests should pin down four cases: a type missing from a non-null list (including an empty one) throws, an allowance equal to the shortage passes, an allowance smaller than the shortage throws, and an objective with nothing missing passes. Callers that pass partial lists probably need a look, because they will now throw.